The column-display settings dialog and the other dialogs in the app shut themselves down by disposing directly, both on "close" and after a successful save. They never go through a normal window close, so closing and closed handlers do not run. Each dialog should close the normal way and still release its resources.

Right now both exits of this dialog end in `Me.Dispose()`. The cancel button drops any edits, and the save path disposes after calling `主畫面_股票通.顯示隱藏欄位()` and showing the confirmation box. Disposing directly tears the form down without raising FormClosing or FormClosed. So any closing logic that the form or its caller relies on is probably skipped. I need to check for such handlers. I will call `Close()` first, then `Dispose()`, in that order. `Close()` alone releases a modeless form, but not one opened with ShowDialog. Keeping `Dispose()` covers both cases, and a second dispose does nothing. One catch is that a handler cancelling FormClosing would not keep the form open, because `Dispose()` runs anyway. I should check that no such handler exists.

The same pattern appears in many forms: PrintShow, the main window, the trade, import/export, code-maintenance, database compaction and registration dialogs. I will apply it the same way in each, including both exits where a form has two. A test should pin down three things: closing raises FormClosed, the form ends up disposed, and on the save path the dialog stays open until the message box is dismissed.